Several methods in the bundle cache are hard to read. Loop and local variables carry generic names such as keyValuePair, flag, num and a numbered series of jsonnode variables, and some expressions take a roundabout path: a negated flag that is negated again, a double cast in the free-space product, and single-use temporaries in the native cache list loader. Please tidy these spots so each name says what the value is and each expression reads directly. Behaviour must not change: the cache index output, IsCached results, reported free disk space and the loaded native cache entries should all stay exactly as they are.

In this file, the method that builds the bundle index walks _bundleTags with a loop variable called keyValuePair, even though each entry is a tag paired with its Bundle. IsCached stores the negation of _bundleUrls.TryGetValue in flag and then returns the negation of flag combined with bundle.IsFileCached. GetDiskFreeSpace casts each StatFs int to long and then to ulong before multiplying, and keeps the result in num. The native cache loader assigns textAsset.bytes, the parsed root, its "list" node and each element to separate temporaries before it marks _nativeCache[name] as true. Nothing here is wrong. It is only harder to follow than it should be, and the same kind of cleanup is happening in the neighbouring files.

I rename and simplify in place rather than restructure anything. The loop variable becomes tagBundle. IsCached returns the TryGetValue result joined with && to IsFileCached. That keeps the short-circuit, so IsFileCached is still never read when the url is missing. In the free-space product I drop the intermediate long cast. A direct int-to-ulong conversion gives the same value as going through long, and the multiplication stays in ulong, so the result does not change. I name it freeSpace. The loader parses textAsset.bytes straight into cacheList and iterates cacheList["list"].AsArray, which is the same call sequence with fewer names. The string appended to the index and the early return true before parsing stay untouched.

Because this is a pure refactor, tests should pin the existing behaviour. IsCached should be false for an unknown url and for a known bundle whose file is not cached, and true only when both hold. The index text should keep its exact format for a couple of tags. After loading a list, each name in it should be present in _nativeCache. GetDiskFreeSpace runs through Android StatFs, so it probably needs a device check to confirm the product is unchanged.